The track bar's knob doesn't follow its value. When code sets Value, MinValue or MaxValue, for example when the settings page loads a saved mouse sensitivity, the blue fill updates but the knob stays where it was. Pressing the knob to start a drag also jumps the value, because the press lands at the wrong spot. The track is drawn at a fixed width, not the control's width, and the "empty" look depends on zero rather than on the minimum. Each paint also leaks brushes and paths. The knob, the fill and dragging should agree at every value and size.

The knob is a child PictureBox, sliderBar, placed on top of the painted track. The Value setter clamps to MinValue and MaxValue, stores the new value, invalidates and raises ValueChanged, but it never moves sliderBar. The MinValue and MaxValue setters re-clamp Value when needed, but they also leave the knob alone. My guess is the knob only moves along the mouse-driven path, through the existing changeLocation routine. Any programmatic change therefore leaves the knob stale while the fill, computed from k, is correct.

My fix is to call changeLocation wherever the value or its range can change. That means inside the Value setter, after the field is stored and the repaint is queued but before ValueChanged fires, so handlers see the knob already in place. It also means at the end of both range setters. A range change that doesn't alter Value would otherwise leave the knob at the old fraction. I'd rather reuse the routine the drag logic already uses than write a second position formula in the setters, so the two can't drift apart. The existing comment about event order needs to mention the knob.

Painting has three problems. The track rectangle is hardcoded to 224 pixels wide, so on any other width the background doesn't match the fill fraction k, which is already scaled by Width. I'll use this.Width. The empty-track branch checks Value <= 0. With a nonzero MinValue, the minimum would draw a tiny or negative fill rectangle from k - 1. The check belongs at MinValue. Every paint also creates one or two SolidBrushes and GraphicsPaths and never disposes them. I'll wrap the brushes in using blocks and dispose each path after filling. That fits the wider cleanup of leaked regions, fonts and timers in other controls.

The knob's MouseDown handler forwards WM_LBUTTONDOWN to the track bar itself so the drag logic runs. It packs e.X and e.Y, but those are relative to sliderBar, not to the control. A press in the middle of the knob gets read as a press near the left edge of the track, and the value jumps. Adding sliderBar.Left and sliderBar.Top converts the point into the control's coordinates before packing Y into the high word and X into the low word. The comment should say the point is in the control's coordinates. Coordinates here are small and non-negative, so the shift-and-add packing stays valid.

For a test, the settings flow is a good fit. Open the operating page, set mouseSensitivityTrackBar.Value to 70, then read sliderBar's bounds and assert the knob's X matches the 0.7 fraction of the width, offset the same way the positioning routine does it. Then use a real mouse. Press at the knob's middle, drag to a fixed point along the track, release, and wait until Value reaches the value that point maps to. This shows the forwarded press no longer shifts the value. Finally, restore 70 so the rest of the restart test still sees the expected saved setting.